The SanDisk TLC status pre-check skips jobs whose ECSD job operation is NotDefined. A device still in TLC mode can therefore get past the check on such a job. Every job except a read should be checked. Read jobs should keep passing through.

Run prints byte 85 of the already read EcsdData when not simulating. It then switches on _parms.JobType and enforces that byte 85 equals 1 only for Program, Disabled and Verify. Any other value falls through unchecked, so NotDefined escapes, even though the intent is "everything but a read". The doc comment and the inline comment describe the narrower list, so both need rewording. I'll add NotDefined to the existing case group rather than invert the switch into a "not Read" test. That keeps the explicit listing consistent with the matching post-check, which gets the same case added. It also means a future enum value is not silently swept in.

Read must still pass through untouched. In simulate mode nothing is checked at all. A test should run a NotDefined job against a card whose ECSD byte 85 is not 1 and expect a failure. It should also confirm that a read job with the same byte still passes.